The worker failure tests cover crashes, hangs and cancels, but nothing checks that a background job which burns CPU without finishing gets stopped. That guard matters because one runaway job could hold a worker and a core indefinitely. I want a test showing that a spinning background job fails with a clear message about the CPU time it used. The test should run quickly and behave the same on any machine, without needing a real CPU-heavy job.

The test pool helper currently takes a folder, an optional job timeout and a worker count, and builds a WorkerPool from those alone. That means a test has no way to control what the pool sees of a worker's CPU usage. The worker's test hook can make a job sleep with "#sleep=", but sleeping uses no CPU. A real spin would make the test slow and flaky. So I'll extend WorkerTestPool.Create with an optional IWorkerActivityProbe and pass it through to the WorkerPool constructor, along with CpuTopology.Current and nulls for the two other new parameters. I should still check what those nulls select by default. The existing tests pass no probe and should be unaffected.

In the failure tests I'll add a small fake probe. It reports CPU time growing at twice wall-clock time, as if the worker were using two cores throughout, so the watchdog sees spinning while the job just sleeps for 30000 ms. The pool gets a one-second timeout and runs the job at JobPriority.Background. The test expects a WorkerJobException whose message starts with "The job used 1 s of CPU time without finishing", and the whole call is bounded by WorkerTestPool.Bound so a watchdog that never fires fails the test instead of hanging it. I'm matching the start of the message only, so any detail after it can change freely.